Several scripts in the shop, birthday-present, event and item code use local names that mislead a reader. In the shop listing, a variable named `itemDetail` holds a whole item, so the code reads `itemDetail.itemDetail`. The sort uses `ii` and `jj`. `IsItemMax` returns true when there is still room, which is the opposite of what its name says. The shop's comment about the year-month key gives an example that is simply wrong. I want the names and that comment to say what the code actually does, with no change in behaviour.

In the shop buy screen, the code builds a key by joining `gameData.year` and `gameData.month` as text with no separator. It compares that key with `gameData.shopYearMonth` and restocks only when they differ. The local holding the key is called `isYearMonthData`, which reads like a boolean. Just above it, the comment tries to show that the key can collide. Its example says year 2020 month 11 and year 202 month 11 both give "202011", but 202 joined with 11 is "20211". A correct example is 2020 with 11 and 20201 with 1, since both give "202011". A wrong example in a comment about a subtle point is worse than having none, so I'll fix the example.

The listing loop has the worst naming. Each element of `shopItemList` is cast to `SaveData.MyItemData` and stored in a local called `itemDetail`. Every field access then reads `itemDetail.itemDetail.icon`, `itemDetail.itemDetail.buying_price` and so on. That is the whole item, and I'll call it `item`. In `SortArray`, the pair compared on `item_cd` is really the element at `j` and the one before it. `current` and `previous` say that, where `ii` and `jj` say nothing.

I'm keeping this pass to pure renaming plus the comment fix. The key format could be changed to avoid collisions, but that changes what is stored in `shopYearMonth`. It also changes how already-saved games compare, so it is a behavioural decision that does not belong in a readability change. Likewise, I'll leave the line that sets `shopYearMonth` rebuilding the string instead of reusing the local. Folding it in is harmless, but I want this change to be names only.

The same kind of problem appears in the related scripts I'm touching. In `EventBirthManager`, the field `gold` actually holds the number of affordable gold rows counted on page 1. The paging arithmetic subtracts it, so `goldRowCount` makes the offsets readable. The instantiated gold row is named `noPresent`, which is wrong, since the no-present row is a different thing. In `EventController`, the local `month` is the month before the birth month, and `jData` is the joined age-month string. Also, `EventOccurs` takes a parameter named `eventData`, which shadows the `eventData` field used in the loops over `eventData.sheets`. I'll rename that parameter to `eventParam`. In `LootItemToBag`, the parameter cannot become `item`, because that name is already the local holding the new copy. I'll use `lootItem` there.

`IsItemMax` is the one rename that crosses files. It returns `itemList.Count < maxCarry`, meaning "there is room". Renaming it to `HasBagSpace` means every caller has to be updated in the same change, probably including the shop purchase path. I need to search the project for all references, including any that might be invoked by string through `SendMessage`, because those would not fail at compile time. In the other renames, I also need to check that each new name does not collide with a field or another local already in scope. That is exactly the trap with `item` in `LootItemToBag`.

Nothing should behave differently afterwards. A check should confirm the following: the shop restocks when the month changes and keeps the saved list, including earlier purchases, within the same month; shop rows sort ascending by `item_cd`; birthday gold rows appear only for amounts at or below the current money; and page 2 still starts at the same item index. It should also confirm that the bag-space check still refuses an item when the count reaches `maxCarry`, and that the ending check still fires only for the key "2110".